Some local names in the invite-link handling are hard to read: `value4`, `test`, `suqa`, and, in the UI code that shows the inviter label, `clickka`. They say nothing about what they hold, which slows down anyone reviewing how the event end time, the dynamic-link query and the inviter lookup work. Please give them names that describe their contents, and drop any temporary that adds nothing. Behaviour must stay exactly the same.

The code works; the only problem is naming. The value read from `FI_EVENT_END_TIME` sits in `value4` before `DateTime.Parse` turns it into `m_expireTime`, so I'll call it `endTime`. The array split from the dynamic link's query, holding "key=value" strings, is called `test`; `queryPairs` fits it, and the loop bound and indexing follow the rename. In `GetInviter`, `suqa` is set to `string.Empty` and only used in the final fallback return. Returning `string.Empty` directly removes it and says plainly what callers get when neither `m_dicInvite` nor local prefs holds the key.

I'm keeping everything else as it is. The query parsing stays hand-written: pairs without '=' are skipped and a repeated key keeps its last value. I'm not swapping in a library parser or restructuring `GetInviter`, because either would mean reasoning again about edge cases the comment describes. The UI caller's `clickka` is the result of `GetInviter`, so it becomes `inviterName`. The empty-string check, which hides `label_Recommeded`, still works because the fallback still returns an empty string. All of these are locals, so nothing outside needs updating. A test, if one exists, should check that `GetInviter` still returns an empty string for an unknown or empty inviter, and that a query like "?ID=Bob%20K&MemberIdx=42" still yields "Bob%20K" and "42".